The civil and traffic citation entry (013) expects hooks in the shared globals object of the business library that do not exist yet, so it cannot be built against this library. The program needs a way to give the business layer its log. It also needs a way to plug in its own prompts: choosing a sentence template, choosing an attorney, and asking for a supervisor override. Its lookup screens must be able to tell whether a lookup group has per-court-type variants, and must get the right list for a table. Party tables need to resolve by party type, and lookups by the court type's variant of a group.

The shared globals class already has a way to turn a table name into its global list through GetGlobalFromTableName. It also probably has the Lookups collection, with LookupGroupExists and GetLookups, and the party lists PartyJudges, PartyAttorneys, PartyOfficers, PartyAgencies and PartyUsers. What it lacks is any way for a program to hand in behaviour. The business layer has nowhere to log. It cannot ask the user to pick a template or an attorney, and it cannot ask whether a change that needs a right may go ahead. The citation entry program calls all of these by name, so they have to live on cGlobal itself.

I am adding a region of delegate types and holders. Logging is shared: delegateLogMessage is a static field, and a static LogMessage forwards to it with pShownToUser set to False. It does nothing when no log is set, so library code can call it at any time. The data layer gets its own static delegateLogMessage typed as cGlobal.LogMessageDelegate, alongside a DLShared property. The program can then point both at one log. Template and attorney selection are instance fields, because they belong to the running globals. The override delegate is private with SetOverrideDelegate, and callers only go through CheckOverride. When nothing is set, CheckOverride returns True, as its summary says. That keeps library code and tests that never wire up a prompt working as before.

IsCourtTypeLookupGroup is shared and reads CourtDataLayer.GlobalsShared. It returns False when there are no globals or the group name is empty. It skips court types with an empty code, because the bare group name would otherwise match itself. It then asks whether any group-plus-code exists, as in CourtFinalPleaTR.

GetGlobalFromTableNameForDelegate is what the lookup screens call. For tblLookup with a group, it uses the court-type variant when a code is given and that group exists, and falls back to the plain group otherwise. For tblParty, it switches on the upper-cased subtype, with Nothing treated as empty. JDG, ATT, OFF and AGCY go to their party lists, and anything else goes to users. For other tables it tries GetGlobalFromTableName first. I could keep growing that method's mapping for every table a screen might name, but that repeats what the collections already know about their item types. Instead, the fallback walks cGlobal's properties. It skips indexed properties and anything not assignable to IPTGBaseClassCollection, and it keeps only collection types that have a LoadAll method. For each one it makes an empty instance to ask GetSingleItemType, reads the table info through FENRIZABaseClassItem.GetTableInfo, and compares table names without regard to case. A match returns the property's value.

There are edge cases in that walk. Activator.CreateInstance needs a parameterless constructor on each candidate collection type. That probably holds for these collections, but it still needs a look. If two properties map to the same table, the first one found wins, and the order of GetProperties is not guaranteed. Reading the property may trigger a load, which is intended. When nothing matches, the caller gets Nothing and must cope with it.

Other work goes with this. The program has to set the delegates when it starts. The same library also needs ProgressUpdateEventArgs for download progress, which is a separate small addition. Tests should pin down several things. A court-type variant group is chosen when it exists, and the base group is used when it does not. Party subtypes resolve regardless of case, and Nothing falls back to users. A table that GetGlobalFromTableName does not know is found through the property walk. CheckOverride returns True with no delegate and otherwise returns the delegate's answer. IsCourtTypeLookupGroup returns False with no globals and with an empty name. LogMessage without a delegate does nothing.